The designer file for CtrlArchivioVendite declares the titled panel through a file-level `using` alias (`PanelTitolo`). The Windows Forms designer tends to drop or choke on such aliases when it regenerates code. It may then fail to load or rewrite the control. Reference the panel type in a form the designer handles reliably.

Right now the designer-generated partial class starts with `using PanelTitolo = App.Panels.TitledPanel;` above the namespace. `InitializeComponent` then builds `pnlArchivoAttrezzature` as `new PanelTitolo(this.components)`, and the field is declared with the alias too. The designer owns this file and rewrites it on every save. It writes fully qualified type names and does not keep a hand-added alias directive. So the alias is fragile: a regeneration can leave references to a name that no longer resolves, or the designer can fail to deserialize the control.

The fix is to drop the alias and spell out `App.Panels.TitledPanel` in both places it is used, the constructor call and the field declaration. That matches how the other controls here are already written, for example `DevExpress.XtraGrid.GridControl`. I'm not adding a normal `using App.Panels;` either, for the same reason: the designer doesn't preserve hand edits. I should probably check whether other designer files use the same alias. There's no behaviour change to test beyond the control compiling and opening cleanly in the designer.